The Grade window's progress slider is wrong inside every band above the first. It counts XP from the previous crown threshold but divides by the band's upper threshold rather than by the band's width. At 300000 XP the bar shows about 0.11 when the player is a quarter of the way through the band, so progress looks far slower than it is. The slider should show progress through the current band, and the flow tests should pin that value. They should also pin how hard the roulette disc is pushed while it spins.

In GradeWindow, each band after the first subtracts the previous threshold from xp, so xp is relative to the band. But maxXP is set to the absolute threshold, unlockCrownArray[i]. At 300000 XP this gives index 2 and 50000/450000, about 0.11. The band starts 50000 below 300000 and ends at 450000, so it is 200000 wide, and the true fraction is 0.25. I will make maxXP the band width, unlockCrownArray[i] minus unlockCrownArray[i-1], for indices 1 to 3, and update the comment to match.

The code allows another fix: stop subtracting and show xp over the absolute threshold. I reject that because the bar would then start each band partly filled, which is not what a per-crown bar should show. The first band already runs from zero, so its width is its threshold and it stays correct. Above unlockCrownArray[3] the slider stays full on crown 3.

In the flow test, the GradeWindow check now expects a slider of 0.25 with the corrected comment. Its other checks about Btn2 and the renderers stay as they are. In the roulette test I will also check the accumulated disc torque. The disc is pushed 90 to 94 times, 0.1 s apart, by -50000 each. I use a range rather than an exact number because the count depends on frame timing. In Job16 the bonus window setup moves prize_unlock_to from 1 to 0. That probably follows a related change to how prize unlocking is counted elsewhere, and I still need to check it against the window's logic so the "too few prizes opens the shop" path is still the one exercised.